When Yagluth's meteor hits, its explosion should only play locally, but it gets registered as a networked object, which can create stray synced objects for other players. The test world can't catch this today: it has no meteor prefab whose explosion carries a network view, and its output doesn't show whether an effect is networked. I want explosions to stay local, and the tests to prove it.

Right now the test world's `ZNetScene` knows only the wooden ground torch, so nothing in the scene resembles Yagluth's meteor. The effect dump just prints each "(Clone)" object's name, so a networked explosion and a local one look the same. The mod's comment says the clone is detached while still inactive, and the flag is meant to stop its `ZNetView` from registering. Probably the clone is not actually inactive at that point, so the view registers as soon as it exists or is reparented. The fix itself is an explicit `SetActive(false)` before `SetParent(null, true)`. This file's job is to make the bug visible.

I'll build a `projectile_meteor` prefab with a `Projectile`, the `MeteorSmash` component and `m_spawnOnHit` set to an `explosion_meteor` prefab that has its own `ZNetView`, and register it alongside the torch. Checking for a `ZNetView` component alone isn't enough, because the explosion is supposed to carry one. The real question is whether that view ended up in `ZNetScene.instance.m_instances`. So the dump appends ", networked" only in that case. The job test should pin both sides: the expected number of `ZNetView`s exists in the scene, and `m_instances` stays empty.